In the thesaurus tree dialog, moving a node is allowed even when the chosen destination is the node itself or one of its own descendants. That corrupts the hierarchy and must be refused. Also, after the expand-and-notify action around line 800, the two trees should be kept synchronized.

In the move handler, once the search dialog returns OK, FindNode(dlg.FoundNode) resolves the target. If the result is non-null, the code clones selectedTreeNode, appends the clone under that target, and then removes the original. When the target is selectedTreeNode itself or lies beneath it, the clone lands inside the subtree that is about to be deleted. The moved branch vanishes or becomes cyclic.

I'll walk up from tnFound through Parent until I reach null or hit selectedTreeNode, and only proceed when there is no match. Comparing node references by walking ancestors is cheap and needs no extra bookkeeping. The loop does not reject a null tnFound, so the existing null check stays. Whether the user needs a message box for this case still needs a look. Separately, in the earlier branch that ends with nodeSelected.Expand(), I'm adding a call to Synchronize2Trees() so the second tree reflects the change. A test should try moving a node under itself, under a grandchild, and under an unrelated node. Only the last one should move.